The profiler package has readability debts. There is a misspelled local variable in the XML export loop, raw numeric literals stand in for the '.' character and the STATS_TRACKING flag, and some casts are redundant. The code should read clearly and keep its current behaviour.

In this file's toXML, the enumeration from getMethodsStats() is held in a local named methodEnnum. It is null-checked and walked to append each CATMethodStat's XML node, and the doubled "n" is just a typo. I'm renaming it to methodEnum everywhere it appears: the declaration, the null check, hasMoreElements and nextElement. Behaviour stays the same. It's a local, so nothing outside the method refers to it.

The same cleanup touches sibling files. There, lastIndexOf(..., 46) becomes a '.' char literal. The bare 1 beside CALLS_TRACKING becomes STATS_TRACKING, which an existing comment already said it equals. The casts on method.invoke and curThread.getName() go away, which only compiles if those variables already carry the right static types. That still needs a check. Once the comments that explain the magic numbers are no longer needed, they get trimmed. A test should compare toXML output before and after and confirm the method nodes are identical.